The capsule–sphere hit test in Capsule.Hit(Sphere3) uses local variable names that misdescribe what they hold. "sphereMinusSpherePos" actually holds the capsule start minus the sphere center, and "sphereMinusCapsuleEndPos" holds the capsule end minus the sphere center. This makes the branch logic hard to check. The names should match the vectors they hold, with behavior unchanged.

In Hit(Sphere3), the first local is Position - sphere.Center and the second is EndPosition - sphere.Center. Both are offsets from the sphere center to a point on the capsule. Their names say the reverse, and the first even says "sphere minus sphere." The math is right, so nothing misbehaves. The trouble is for a reader checking the end-cap branches. The zero-length-direction case and the "projects before the start" case compare the first vector's squared length against radiusSum squared. The "beyond both" case uses the second. The misleading names make it look as if the wrong points are being measured. I'm renaming them to capsuleMinusSpherePos and capsuleEndMinusSpherePos, which read in the same order as the subtraction.

I'm keeping the subtraction order as it is rather than flipping it to match the old names. Only squared magnitudes of these vectors are used in the lines I'm touching, so flipping would not break them. But the dot products that set isBeyondStart and isBeyondEnd, and the projection in the middle branch, still need a look to confirm they don't depend on these vectors' signs. Renaming alone is the low-risk choice. Every use of the two locals has to be updated together. Any existing hit tests for sphere-near-start, sphere-near-end, mid-axis, and degenerate zero-direction capsules should pass unchanged.